The analytics class has accumulated redundant casts around currency amounts and promo prices. Results of `Mathf.CeilToInt` are cast to `int` again, and promo prices that are already truncated to an int are cast once more inside the affordability comparisons. Nothing is broken, but the clutter makes these reward and pricing paths harder to read and suggests a type confusion that isn't there. I want the redundant casts gone so the code says what it does. The analytics payloads sent for rewards, bonuses and social shares, and the gear affordability filtering, must stay exactly the same.

Several places in this class report currency rewards to DDNA through `Product.AddVirtualCurrency`. Each one passes an amount written as `(int)Mathf.CeilToInt(...)`. `Mathf.CeilToInt` already returns an `int`, so the outer cast does nothing. That covers the soft currency reward built from `reward`, the hard currency bonus built from `hardCurrencyBonus`, the two amounts in `OnBonus`, and the Facebook share reward in `OnFacebookShare`. Reading them, I keep pausing to ask whether some conversion matters, and none does.

The gear promo code is similar. `promoPrice` is assigned from `(int)(thisGear.Price * (promoPercentage / 100f))`, so it probably is declared as an `int`. I'll confirm the declaration before relying on that. The comparisons against `softCurrency` and `hardCurrency` then cast it to `int` again. If the declaration is an int, those casts are pure noise. The cast at the assignment is different: it is the real truncation described by the comment that 999 at 50 gives 499. It has to stay, because removing it would change the computed price or fail to compile.

My plan is to strip only the casts that are provably no-ops. I'll drop the outer `(int)` around every `Mathf.CeilToInt` call, and the `(int)` on `promoPrice` in the four comparisons across the two filtering loops. I'll also drop the `(float)` on `hardCurrencyBonus` in the bonus event. `Mathf.CeilToInt` takes a float, so an int argument converts implicitly and the result is identical. If `hardCurrencyBonus` is already a float, the cast was doubly redundant.

In `OnBonus` and `OnFacebookShare`, the parameters are ints and are wrapped as `Mathf.CeilToInt((float)x)`. Ceiling an int gives the same int, so the whole call is redundant there. I'm still keeping the `(float)` and the `CeilToInt` call in those methods and removing only the outer `(int)`. That keeps this a narrow cleanup rather than a rewrite of how amounts are formed, and the result is unchanged either way. The one conversion edge case is an int too large for a float to represent exactly. That behaves the same with or without the explicit float cast, because the implicit conversion does the same thing.

I'm not touching the comparison operators or the logic of which gears land in `softCurrencyAffordableGears` and `hardCurrencyAffordableGears`. The first loop uses `>` and the second uses `<=`, and both stay exactly as they are. This cleanup is about casts only, and any question about that filtering belongs in a separate change. Other files in the project may carry the same redundant pattern, but they are not part of this cleanup. I'll check that the types I'm assuming, `promoPrice`, `reward` and `hardCurrencyBonus`, match their declarations, so that no cast I remove was actually doing work.

Since behaviour should not change, a test should pin the outputs, not the code shape. It should check that the `rewardProducts` virtual currency amounts for the soft currency reward, the hard currency bonus, `OnBonus` and `OnFacebookShare` equal the ceiling of their inputs, including a fractional `reward` rounding up. For the promo filtering, it should run a gear whose discounted price truncates, such as 999 at 50 giving 499. It should compare against currency balances just above, equal to and below that price. That confirms both loops select the same gears as before, and that the equality boundary on the `<=` comparisons is preserved.